Settings persistence has three problems. A burst of quick changes can produce more than one save, because a pending save does not always wait on the cancellation for its own change. If deleting an old version's settings folder fails, the next start migrates that old config again and overwrites the user's newer settings. And when one migrated value cannot be converted, migration stops there and the rest of the old settings are lost. Wanted: one save per burst, no repeated migration over newer settings, and a bad value that is logged and skipped without blocking the others.

OnConfigurationChanged debounces saves. Under _lock it cancels the current _cancellationTokenSource and creates a new one. It then starts a Task.Run that awaits Task.Delay(350, _cancellationTokenSource.Token) and calls SaveSettings. The token is read from the field inside the task body, and the task may only start running after later changes have already swapped the source. In that case an earlier run picks up a newer token. A later change cancels the source that run was meant to watch, but not the one it actually waits on, so a burst can end in more than one save. The read also happens outside the lock. The fix is to capture the token inside the lock, right after the new source is created, and have the delay use that local copy. Then each run is tied to its own change, and a burst at 0, 100 and 200 ms still gives one save at about 550 ms.

For migration, the current code calls MigrateSettingsFromPreviousVersion whenever previousConfig is non-null. It relies on CleanupPreviousVersionFolders to stop the same migration on the next start. That delete swallows failures, so a surviving folder triggers migration again over whatever the user has changed since. I could make the cleanup retry or report failures, but the clearer signal is whether this version already has its own user.config. I will skip migration when File.Exists(userConfig.FilePath) and still call the cleanup, so a leftover folder only gets its delete retried. The comments in both places need to say this.

Inside the migration loop, Convert.ChangeType or SetValue can throw, and that ends the whole loop. Earlier entries are then set in memory but not saved by this path. Wrapping each conversion in its own try/catch keeps the old value for the failing entry, logs the setting name and the exception message through _logger.LogErrorAsync, and lets the remaining entries go through. I should check how other call sites invoke LogErrorAsync, since here it would not be awaited.

Tests should cover four things. A rapid series of property changes should call SaveSettings exactly once. A leftover previous-version folder next to an existing current user.config should leave current values untouched. A previous config with no current file should still migrate. An old config with one unconvertible value should migrate every other value and log the bad one.